Placing a new annotation by clicking in a view does not work through the view's annotation overlay today. The overlay only responds to the two edit tools, so a click with a create tool (angle, arrow, Cobb angle, distance, ellipse, ellipse ROI, point, vertebra or disc spine label, text) does nothing there. A click with any of these tools should add an annotation of that kind at the clicked point, where the view can hold one. It should use the view's plane, the context's style and the default callout distance, and the new annotation should take the focus. Spine labels take the next available label, and no label is placed when none is left.

Right now `AnnotationsOverlay` registers only `EditAnnotation` and `EditAnnotationSelectAll` with its base. Its hit test asks the widgets (the focused one first) whether a point belongs to an existing annotation, and its begin-active path hands the event to the hit widget's tool. Nothing in it can create an annotation. It already keeps `_annotationUnderConstruction` and `_placementContext`, and it already has a `CreateWidgetForAnnotation(annotation, isNew)` hook, so the pieces for construction are close. What is missing is the tool registration, the hit-test rule and the construction of the domain object.

I'll add a static list of the create tools and build `_Tools` as the two edit tools followed by that list. Where one command binds both an edit tool and a create tool, the edit tool should rank higher, and putting it first expresses that. The create check goes in the hit test after the widgets have been asked. That way, clicking on an existing annotation still edits it and does not start a new one. The create tool takes the click only if the view has an annotation plane and if `CanCreateAnnotationForToolIdAtVolumePoint` agrees for the point taken from view to patient to volume. It records the tool in `HitTestCookie` so that begin-active can tell a create click from a widget hit.

On begin-active, I build the annotation with every point at the clicked patient point and make it the one under construction. I create its widget with the new flag and only then add it to `Annotations`. The order matters. The collection handler skips ids that already have a widget, so adding first would have the handler make a second widget built as not-new. I'll pull the widget registration (message source, dictionary, property listener) into a shared helper so both paths do the same thing. After adding, I broadcast `SetFocusedAnnotationMessage` so the new annotation gets the focus. I considered letting the collection handler make the widget. I rejected that because it cannot know the annotation is being placed interactively.

Each kind needs its own constructor and style. Angle, arrow and distance place their text relative to their measurement or arrow-head position. The others use the plain default offset built from the callout distance, and text sits right at the click with a zero offset. Ellipses start from the plane's axes with zero radii. For this, the constructor needs two new inputs: the callout distance and an `IContextSpineLabel`. The spine-label tools ask it for the next vertebra or disc label, and return nothing when it has none. The VR overlay already receives `defaultCalloutDistance` and has to pass it on along with null for the spine-label context, because volume rendering places no spine labels. The MPR overlay passes both of its own. I should still check that `CanCreateAnnotationForToolIdAtVolumePoint` really refuses spine-label tools in VR. Otherwise the null context would be dereferenced. Any other subclass or construction site also needs a look.

Edge cases: `_annotationPlane.Value.Value` is read in `NewAnnotation`. That is only safe because the hit test checked `HasValue` beforehand, so the two must stay linked. A tool outside the mapping returns null and leaves the state untouched. It matters that `_annotationUnderConstruction` is only set after the null check.

Tests should cover the following. A click with each create tool in an MPR view adds exactly one annotation of the right type at the point, with one widget, and broadcasts focus. A click on an existing annotation with a command that binds both tools edits rather than creates. A spine-label tool creates nothing when the context has no next label. With no annotation plane, or where creation is refused, the overlay does not take the click.